When closing an account, a user who has own accounts but an empty (not missing) PromptPay list gets the two-tab page instead of the one-tab own-accounts page. An empty PromptPay list should be treated the same as having none, so the right page appears.

Today the one-tab own-accounts branch runs only when ListData.Item1.Account is non-null with a positive Count and ListData.Item2.PromptPays is null. If the service returns an empty PromptPays collection instead of null, that check fails. Going by the comment above it, the flow then ends up on the two-tab page with nothing in the PromptPay tab. Worse, the nearby comment notes that IsOnlyOwnAccount is static and is set only in the one-tab cases, so in this path it keeps whatever an earlier close left.

The fix is to treat "null or Count == 0" as "no PromptPay entries" in this condition. I'm keeping the existing branch structure rather than normalising the data earlier, because this is the only decision point I'm touching. The PromptPay-only and two-tab branches probably need the same null-or-empty reading for their own checks, so I should look at them too. A test should cover own accounts with an empty PromptPays list and expect the one-tab page with IsOnlyOwnAccount true. It should also confirm that null PromptPays still behaves the same way.